The XML doc comments in the data UI forms and controls are mangled: every line after the opening `/// <summary>` carries a stray `'''` plus extra spaces, for example `///     ''' </summary>`. This makes IntelliSense tooltips and any generated documentation show the quote marks and padding, and it looks sloppy in the source. The comments should be plain C# XML doc comments. Their wording, tags and the code they describe should stay exactly as they are.

In frmFind, the class summary, the Dispose and InitializeComponent summaries, and the doc block on the static Find method all have each inner line written as `///`, then a run of spaces, then `'''`, then the text or closing tag. The only clean line is the opening `/// <summary>`. The stray `'''` and the spaces become part of the summary text, and the closing `</summary>`, `<param>`, `<returns>` and `<remarks>` tags have odd leading junk. I'll strip the `'''` and the extra padding so each line reads `/// text`, and keep the indentation each comment already has, tabs or spaces. The same pattern runs through the sibling controls in SYTAREX.DataUI, such as the page control with the Select overloads and binder handlers, and the check-list value control, so those get the same cleanup. Nothing else in the project should keep the `'''` form, and I still need to search for any remaining copies.

I'm editing by hand rather than reformatting whole files, so the designer region and the odd mix of tabs and spaces stay as they are and the change is limited to comments. I'm deliberately leaving the wording alone, including typos like "exsits" and "datbinder" and the empty `<param>` and `<returns>` tags. This is whitespace and markup only. No behavior changes, so no runtime test applies. The checks are that the project builds, the XML doc output has no warnings about malformed comments, and a grep finds no `'''` left.